Each test that needs a fresh project builds it by hand. It makes a unique folder under the temp directory, creates a command runner on a model file there, runs "new" and adds any extra stages. This block is copied across many test files, and several classes keep identical private helpers for it. The copies have already drifted: one test never creates its folder. I want a single shared way for tests to start a project with a given number of stages and an optional output writer, so every test sets up the same way.

Today three places in this test file repeat the setup. The private Computed builder combines a GUID-named "rs3-tests-" folder under Path.GetTempPath(), creates it, opens a CommandRunner on "model.rs3v3" with TextWriter.Null, runs "new" and adds an RS3Stage named "Stage 2". WithSupports does the same without the extra stage. DischargeSectionGetsOneQueryOnItsSurface builds the path in a single Path.Combine and never calls Directory.CreateDirectory, so its folder is never made up front. It probably gets by because nothing there writes to disk before the check, but that is a trap. Other test classes (support, boundary condition, discharge/tunnel dynamics) each carry the same NewProject(int stages = 1) helper, and another Computed builder takes an optional TextWriter.

I'm moving this into one public static helper in the test namespace. It takes a stage count and an optional output writer, and it adds "Stage 2" up to "Stage N" after "new". A per-class helper or a shared base class would still leave the output variant separate and would force inheritance on unrelated test classes. A static factory fits every call site. With a count of 1 the loop adds nothing, and with 2 the name is exactly "Stage 2", so the existing Computed builders keep the same project shape. The only behaviour change is that the discharge-section test now gets a real folder.

Every private NewProject copy and inline block gets replaced. After that I need to check whether System.IO and System usings are still needed in each file. The existing tests are the check, since they should pass unchanged. If anything is worth pinning, it is that the helper yields the requested number of stages with the expected names and that the model folder exists.